The RegisterType data-type names used across SmartSet are inconsistent. Callers mix prefixes and casings such as CONTIGUOUS, dtOctString, rt_octet, RT_Octet_String and Char. The names should be uniform and descriptive, following DLMS type names like OctetString and LongUnsigned, so readers can tell what encoding a value gets.

In the certificate template form, both the add handler and the modify handler build an info object and set its DataType to RegisterType.CONTIGUOUS. Both keep the data text box contents as a plain string with no checking. The neighbouring comment repeats CONTIGUOUS. The enum members are moving to one naming scheme based on the DLMS type names. The old member is going away, so this file has to follow. The intended meaning for these entries is an octet string, so both places should use RegisterType.OctetString and the comment should be reworded to match.

I rename only the identifier. I leave how Data is filled alone: it still takes txdata.Text unchecked, and changing validation is a separate question. Other forms and tools need the same kind of swap, for example dtUint16 to LongUnsigned, rt_structure to Complex and dtNone to Undefined. A build is the main check that no old member name is left anywhere. A test should still pin down that a saved certificate entry reports its DataType as OctetString and that its Data equals the entered text.